The enum types this SCPI layer depends on now use different member names: calibration measurement types, port numbers, calibration modes, terminator types, data formats, time-domain window types and graph-type groups. The SCPI command handlers still refer to the old names, so the layer no longer lines up with the model and GUI enums it talks to. Every handler should use the current member names and keep the same instrument-facing replies, such as "NONE, 0", "RECT", "LSL" and "MSL". The remote-control interface has to keep building and answering queries as it did before.

The SCPI handlers compare against and assign enum members that the enums no longer define under those names. In this file, QueryCalStepAndPort treats FINISH or PortNumberEnum.Unknown as "nothing in progress" and answers "NONE, 0". The instant-cal path sets CalMode.CalImmediate. The thru-offset and line-delay queries pass TerminatorType.P and TerminatorType.NS to MSKParse. QueryDataFormat checks DataFormatEnum.Ascii. The time-domain window switch matches Rect, LowSidelobe and MaxSidelobe. I map each of these to the current member with the same meaning: CalTypeNotSet and None, Automatic, HighResolutionTimeUnit and TimeUnit, ASC, and Rectangluar, LowSideLobe and MinSideLobe. I keep the spelling the enum actually uses and leave the SCPI strings "RECT", "LSL" and "MSL" unchanged.

I am renaming each reference rather than adding aliases or casts to the old integer values. Aliases would keep two names alive for one meaning, and casts would break silently if the enum order moved. The sentinel case matters most. InitForRFCal and DeinitForRFCal reset _calStep and _portNum to the "not set" pair, and ACQuire-style queries use that same pair as their default. QueryCalStepAndPort should test for exactly the values those methods assign, so after init or deinit it reliably answers "NONE, 0". Today its FINISH/Unknown test does not match the None/PortNone values that init assigns.

There are some edge cases. QueryDataFormat builds its reply from _dataFormat.ToString(), so the text sent back follows the member name. With ASC, the ASCII reply becomes "ASC" instead of "Ascii", and the non-ASCII branch likewise prints whatever the member is called. I need to confirm that this is the intended wire format. The MinSideLobe-to-"MSL" mapping also needs a check against the enum's intent. In the related handler, the graph-type groups in the real-only and real-plus-imaginary branches now have rectilinear, Smith and polar names, but the comments still say amplitude, phase, real and imaginary. Those comments probably need updating. The NUMERICORSTRING terminator becomes None, and its nearby comment still names the old string.

The remaining places are the smoothing queries, the cal-step parser (UPDATE maps to ThruUpdate, ZERO to ZeroSensor, step keywords to CalTypeNotSet), the measure path, and the acquire-status defaults. Any other references in files I have not yet gone through also need a search. Tests should pin down several things. QueryCalStepAndPort should return "NONE, 0" right after InitForRFCal. Each window type should produce its SCPI string. The data-format query should give its exact reply. Line delay and thru offset should be formatted with the expected units.